In the GAEB XML 3.3 position reader, the local that holds the labour time from before the quantity is forced to 1 is called a price, although it holds a time. Readers may think a price is being compared and re-added. It should be named for what it holds, as part of tidying misleading local names across the GAEB importers, with behaviour unchanged.

Before calling SetQuantity(1), the code saves _returnPosition.LabourComponents.TotalTime into a local named labourPricePreCorrection. If that saved value is non-zero and TotalTime differs after the correction, the code resets HourlyWage to 0, clears UseOwnHourlyWage, and adds the saved value back as a new Calculation formula formatted with the invariant culture. The value is a time, and the comment above the block already speaks of labour time. The name sits right beside totalPricePreCorrection, which really is a price, so the two are easy to mix up. I am renaming it to labourTimePreCorrection in its declaration, in both comparisons and in the formula string. I am not touching the logic.

This matches the other readers I am cleaning up in the same pass. In the 3.2 2013 reader, quantity becomes netPrice. The remark clones become remarkCopy. unitPrice becomes it, because it holds IT. The rename changes no behaviour, so the existing tests for the quantity-correction path should pass as they are. If any test should exist, it would pin that the re-added labour row still carries the saved time with the wage reset.